The battleboard lobby popup no longer builds against the shared enum definitions it uses. It refers to fort build types, building cost context types and a reward type by names that those enums no longer use, so the lobby cannot compile. Without it, players cannot open the popup that shows each board's attack and heal fort costs and the gem reward for each league grade. The popup should build again and show the same information as before: fort build costs counted from the right tiles and cost rules, and each grade's gem reward amount.

Today the popup takes every tile of the chosen board from the battleboard tile table. It splits them into attack fort tiles and heal fort tiles with `BattleBoardTileFortBuildType.Attack` and `.Heal`. For each tile it looks up the level-2 `BuildingCostRule` whose `gidx` matches the tile's `bdcost_refid` and whose type is `ContextType.FortAttack` or `ContextType.FortHeal`. Further down, in the league reward section, it writes the reward amount into `Label_RewardGemNum` when `reward_t` is `RewardType.ALIO`. None of these member names exist in the enums as they are now defined, so the file fails to compile. Other code that uses the same enums is being moved to the current names in the same pass, for example `ContextType.toll` and `RewardType.CARD_CREW`.

The fix is to point each reference at the current member that means the same thing, and leave the logic alone. The fort build types map directly to `attack` and `heal`. The cost context types are less obvious. The attack fort's level-2 cost rule belongs under `prstat`, and the heal fort's under `hlstat`. The "hl" prefix probably stands for heal, but these names are terse, so I want to confirm the pairing against the enum definition and not guess. If the two were swapped, the code would still compile, but each side would silently pick up the other's cost rule and show wrong totals. For the league reward, the label is the gem count, so the right member is `RewardType.GEM`.

I am not adding a mapping layer or any fallback for the old names. The enums are shared across the client and are being renamed everywhere at once, so a local shim here would just hide the next mismatch. The `lv == 2` filter, the null-rule `continue`, and the `FindAll` calls all stay as they are. `FindAll` returns an empty list, not null, so a board with no attack or heal tiles still gives zero counts and empty loops. A grade with no GEM reward row simply leaves the label untouched, the same as before.

A test should use a board that has both attack and heal fort tiles with level-2 cost rules. It should check that the counts match the tiles and that each summed cost comes from the matching context type, so that a swapped `prstat`/`hlstat` is caught. It should also use a league grade whose reward list holds a GEM entry and check that `Label_RewardGemNum` shows `reward_v1` formatted with `N0`.